Two movement and collision bugs need fixing. First, when Rick moves past the right side of the play area he is pushed back to a position based on his height and an extra fixed margin. He should stop flush with the right edge, just as he already stops flush with the left edge. Second, the overlap test used for blocks, birds and the item misses boxes that start at exactly the same X or the same Y. Two sprites lying on top of each other, or lined up on one axis, can pass through each other. Edges that only touch should still not count as a hit.

The right-edge clamp already detects the overflow correctly: it fires when oRick.X + oRick.Width goes past SCREEN_X + SCREEN_W. The position it snaps him back to is wrong, though. It subtracts 32 and oRick.Height instead of his width, so he lands short of the edge and out of step with the condition that triggered the clamp. The correction is to place him at SCREEN_X + SCREEN_W - oRick.Width. That matches the left clamp, which simply sets X to SCREEN_X, and it means a second check in the same frame would not fire again.

The collision problem is in how each axis is tested. For each axis the code checks two cases: the second box starts strictly inside the first, or the first box starts strictly inside the second. When both boxes start at the same coordinate, neither strict test is true, so that axis reports no overlap. As a result, identical boxes, and boxes aligned on one axis but overlapping on the other, are never hit. I change only the first clause on each axis from > to >=, so that vX2 equal to vX1 (and vY2 equal to vY1) counts. Loosening the second clause as well would add nothing, because the first already covers equality. Touching edges stay excluded because the upper bounds remain strictly below vX1 + vW1 and vY1 + vH1. The existing comment is wrong after this, so I reword it to say touching edges do not count but coincident boxes do. The lowest-index-wins rule from the Exit For stays in place.

The same test is copied in three places: the oBlock loop, the oBird loop, and the single oItem check. All three have to change in the same way, or blocks, birds and the item will disagree about what counts as a hit. Pulling the test into a shared helper is tempting, but I keep the change to the inline conditions so it stays small and matches how the module is written now.

Tests should cover the following cases. Identical boxes collide. Boxes aligned on X that overlap on Y collide, and the same for Y aligned with X overlapping. Boxes sharing only an edge on either axis do not collide. When several blocks overlap, the lowest index is still reported. For the clamp, pushing Rick past the right edge should leave his X at SCREEN_X + SCREEN_W - oRick.Width.